Several identifiers in this app and the shared network library carry typos or cryptic names. The telnet session "star" feature is spelled "Srar" in its events, handlers and comments. The helper that persists saved instances is misspelled "Instaces". Some locals and parameters also have unclear or misspelled names, and a few casts and temporaries do nothing. Anyone searching for the star feature or reading these call sites trips over them. The code should use correct, consistent names and drop the no-op casts. Behaviour must stay exactly the same.

In OnCreate the activity subscribes to telnetSessions.OnSessionSrarClick, OnGetSrarState and OnGetAddressExists. The handlers follow the same misspelling, and so do the Russian comments about "srar" settings. TelnetSessions_OnGetSrarState passes inProtoTypeNum to AppHelper.GetSavedInstanceState through an (int) cast, but the parameter is already an int. The click handler fires AppHelper.SaveSavedInstaces on a Task.Run. Nothing here is broken. The problem is that the names hide what the feature is, and the misspelled helper name spreads to every caller.

Because these are event and method names, renaming only the subscribers won't compile. The event declarations on the session collection type have to become OnSessionStarClick and OnGetStarState, and the helper in AppHelper has to become SaveSavedInstances. Any other subscriber or caller of those names needs the same rename. It's also worth a look whether anything keys on these names as strings, such as reflection or a storage key derived from them. Probably nothing does, but a rename would silently break it. I'm keeping the fire-and-forget save exactly as it is. Changing how the save is awaited is a behavioural change and doesn't belong in a naming cleanup.

The same pass covers the SNMP and DNS/SSL code. The OID mask locals start with "v1_" but really follow the file's "vl_" prefix. That's confusing next to the literal ".1" for VLAN 1, so they move to "vl_". The inAgentns parameter becomes inAgents, vl_skl becomes vl_checker, and the no-op SnmpSendResult casts and a redundant alias variable go away. The OID strings and the varbind order stay unchanged, since the parser reads bindings by position. A check should confirm the project builds. Starring a session should still record and persist state, and the state query should still return it for the same address, port, protocol and app.